The minor play-time limit lets children play on the wrong weekday. Today minors get their permitted play time on Sunday, Friday and Tuesday instead of Sunday, Friday and Saturday. Tuesday should be a normal restricted day and Saturday should be allowed, so the rule matches the intended weekend schedule.

In `PuzzlePreventionHelp`, after starting `LoppCheck`, the startup code checks whether today is Sunday, Friday or Tuesday, or whether `TodayIsJiejiaRi()` says it is a holiday. On such a day it calls `ChekcTime()` and returns. Tuesday in that condition is wrong: a weekend schedule means Friday, Saturday and Sunday, so Tuesday has to become Saturday. I am swapping only that one comparison. The holiday call and the early return stay as they are, and I am not adding a separate weekend helper because this is a one-day correction.

The existing test copies the same weekday list into the test itself. If it were only updated, it would still just repeat the code and would pass or fail depending on the day the tests run. A better test makes today a holiday. It does this by pointing `GAME_RESOURCES` at a copy of the resources whose `Days.json` contains today's date. The test then asserts that the tips window appears exactly when the hour is not 20. The base test fixture has to clear `GAME_RESOURCES` so other tests are not affected. That test exercises the holiday path, not the weekday list, so I probably still need a way to check the Saturday case.